Many gameplay and UI scripts, including the gift manager, are out of step with the shared GarsaVik namespace. They lack its import, carry imports they no longer use, and leave the lobby header type reference open to ambiguity. The scripts should compile cleanly again, and gifting should keep working.

Today GiftManager imports DG.Tweening, which it probably no longer uses. Its `_Lobby` field names AbstractGameHeaderHandler without a namespace and relies on whatever the imports resolve it to. The header handler type lives in GarsaVik.Casino.Header, as the casino header script's imports show. Once `using GarsaVik;` goes in here and across the other scripts, a bare name could probably resolve in more than one way. So I fully qualify the field type instead of adding another namespace import. The field name `_Lobby` stays as it is, so the serialized inspector reference should still bind, but that is worth confirming in the scene.

In GiftingRequest, REQUEST_METHOD is to return `kk` instead of POST. I can't tell what `kk` is. I need to check that it resolves from the HTTPRequest base or the GarsaVik namespace, and that it yields the method the gifting endpoint expects. Otherwise sending a gift breaks. A test should pin down two things: that the project builds, and that a gifting request goes out with the expected method and retry behaviour.